Campaign missions are missing the shared in-mission features. The HQ shop for buying a grenade with command points, grenade throwing with the middle button, and the pause hotkey that shows the settings are all absent from the campaign level scenes. The even missions' officer counts as an enemy general for command points, but it is not marked as a general for the XP it gives. Campaign missions should offer the same features as the other modes, and the officer should reward XP as a general.

Right now `CampaignMission(n)` builds its scene from `MissionBase(o)`. It then adds the standing and charging enemies plus the extra ones for later missions. On even missions it adds an "Officer" tagged Eliminate, whose `CharacterEnemy.commandPointsType` is set to `EnemyGeneral`. Nothing else is attached, so the shared feature set defined in MissionFeatures.cs (HQ shop, grenades, pause) is probably never present. The survival mode needs the same call, and I'm adding `AddMissionFeatures(p)` there too. Putting it right after `MissionBase` means every campaign mission gets the features before the enemies are placed. I'm not wiring the shop or grenade pieces in by hand, because the shared helper keeps all modes consistent. For the officer, I'll keep the `CharacterEnemy` in a local and also set `xpType = SoldierStorage.XPType.EnemyGeneral`, so the XP reward matches the command-point reward. I'll update the header comment to mention the features and that the officer is a general.

Adding the shop changes some existing behaviour. Clicking HqButton now opens a shop, so the test that checks the squad stays put has to close it with CloseButton. The grenade-explosion helper in the rules tests should destroy the grenade it instantiates so it doesn't linger. The test setup needs `UseCommandPoints.Start()` so prices are defined.

A new test should do the following. Give exactly the price of a grenade in command points, load Level1, and buy StoreGrenade through the HQ. Then assert that command points drop to 0 and the grenade count is 1. Throw at Enemy2 with GrenadeSelection plus a middle click, and check that Enemy2 is dead and the count returns to 0. Finally press the Pause key and check that the game is paused with the "PAUSED" settings title showing. To reach the shop item, `ShopItem` has to become internal.